Several empty helper methods in Module1 that take a first pointer, a last pointer and an allocator pointer carry opaque names such as eel, een and eeo. The names say nothing about the methods' purpose, which makes the code hard to read and maintain. They should have one descriptive name that makes clear they destroy a range of elements.

Today eel, een and eeo each take a _First pointer, a _Last pointer and an allocator pointer, for byte, TASK_RESTORE_DISK_INFO and TASK_DISK_INFO respectively, and their bodies are empty. Their shape matches the standard library's destroy-range helper: tear down every element in [_First, _Last) through the allocator. For these element types that is a no-op. The cryptic names hide this. The same pattern shows up in another part of Module1 (djh, djk, djl, djn, djq, djs), so I am giving all of them the same name, DestroyRange, as overloads.

Overloading works here because every parameter list differs by pointer type, both the element pointer and the allocator type. I should still check that no existing DestroyRange in the partial class has a clashing signature. Every call site of eel, een and eeo has to move to the new name, and it probably still needs a search across the project. Callers passing exact typed pointers will resolve unambiguously. Behaviour does not change, so a test only needs to confirm the project builds and that callers still invoke the same no-op.